The date truncation function in the calc context loses the DateTimeKind of its input. Truncating a UTC or Local value to a year, quarter, month, week, day, hour, minute, second or millisecond always returns a value whose Kind is Unspecified. Downstream code that converts to or from UTC, compares against other values, or serializes with offsets then treats the result differently from the input and can shift it by the local offset. Truncation should change only the clock and calendar fields it zeroes. The result should carry the same Kind as the value passed in, for every truncation unit.

Right now each branch of the switch on timeUnit builds a fresh DateTime from the components of the input. For Year, HalfYear, Quarter and Month it uses the first of the relevant month. For Week it steps back to the Monday and rebuilds from that date. For Day through Millisecond it copies the parts down to the chosen precision. Every one of these uses a DateTime constructor that takes no kind argument, so the result always has Kind Unspecified. The arithmetic is correct, but the metadata is lost. A UTC input comes back Unspecified, and ToUniversalTime later will treat it as local and move it.

The constructors with a time part already have overloads that take a DateTimeKind as the last argument. For Hour, Minute, Second and Millisecond I can pass dateTime.Kind straight in. The date-only constructor (year, month, day) has no kind overload. For Year, HalfYear, Quarter, Month, Week and Day I'll wrap the constructed value in DateTime.SpecifyKind with dateTime.Kind. I could switch those to the seven-argument form with zeros for the time. But SpecifyKind keeps the date-only branches reading like they do now, so the month and quarter arithmetic stays easy to check. Another option is subtracting ticks from the original value, which would keep Kind automatically. That would mean rewriting the month and quarter logic, which a tick offset cannot express, so I'm keeping the component rebuild.

The Week branch needs care. It computes firstDayOfWeek by subtracting a TimeSpan from dateTime. That subtraction keeps Kind, but the result is then rebuilt from firstDayOfWeek's Year, Month and Day, which drops it again. I'll take the kind from dateTime. It is the same value either way, and using the input keeps every branch consistent. Local values have one subtlety. Rebuilding a Local midnight that falls in a DST gap is allowed by DateTime, because it doesn't validate against the time zone. So this change adds no new exceptions. It only changes what Kind the result reports. Unspecified inputs still come back Unspecified, so existing callers that never set Kind see no change.

The fallthrough after the switch, for an unhandled unit, is untouched. Nothing else in the file needs to change for this. Other callers in the project that re-apply a kind after truncating may now be redundant, and that still needs a look. Code that relied on getting Unspecified back, for example by comparing Kind or by storing into a column that expects Unspecified, also needs checking.

Tests should pin down the Kind for each unit across all three input kinds: Utc, Local and Unspecified. The truncated field values should stay as before. One example is a UTC mid-May timestamp truncated to Quarter, which should give April 1 at midnight with Kind Utc. Another is a Sunday truncated to Week, which should give the previous Monday with the input's Kind. A third is a Millisecond truncation, checking that ticks below a millisecond are dropped while Kind is kept. A case where the week crosses a month or year boundary is also worth including, since that branch reads its date parts from the shifted value.